The COV (change-of-value) component in this view never delivers its UpdateMultiple and KeepAliveError events to our handlers, so value updates and keep-alive failures go unnoticed. The same gap appears in the alarm, archive, file-cache and loader views. The time read also needs to use the ReadTimeOA call. Handlers should fire while a communication interface is set. The subscriptions must be torn down cleanly when the interface is cleared, so nothing leaks or fires after release.

Today, when a communication object is passed in, the code creates _obh, _info and _cov on first use and calls SetInterface on them. Nothing ever subscribes to the COV component's events, so CovUpdateMultiple and CovKeepAliveError never run. When com is null, the code calls FinalReleaseComObject on each object and sets it to null. The fix is to subscribe only at the point where _cov is first constructed. That way a repeated SetInterface call with a non-null com does not stack duplicate handlers. I use the shared ComEvents.Provider helper to get an _IRainbowCOVEvents_Event from the COV object, which keeps this view consistent with the alarm, archive, file-cache and loader views. I keep that event object in a field, _covEvents, so it stays alive and so teardown can reach it later.

On teardown I dispose _covEvents before releasing _cov. The event sink has to let go while the underlying COM object is still valid, and then I null the field. A null check covers the case where _cov was never created. The same edit switches ReadTime to ReadTimeOA, matching the other view that reads time. The valid2/state handling and the ErrorFromState call stay the same. A test should check three things:
- Handlers fire after SetInterface is called with a live com.
- Calling SetInterface twice does not double-deliver events.
- Clearing the interface disposes the provider and no event reaches the handlers afterwards.